In the reward callback, the local that holds the economy upgrade level is named `localizationMultiplier`. It has nothing to do with localization, so anyone reading the code is misled about what drives the payout. It should get a name that says it scales the money reward, and the behaviour must not change.

The callback passed to `reward.SetReward` does three things. It reads `CurrentUpgradeLevel` from the upgrade named "economyUpgrName". It raises that value to 1 if it is below 1. Then it adds 40 times that value to `moneyData.Money`. The comment above already describes this correctly: levels 0 and 1 pay 40 and level 3 pays 120. The only problem is the variable name, `localizationMultiplier`, which points to translation or locale logic and makes the comment and the code disagree. I'm renaming it to `rewardMultiplier`, because the value's only job is to scale the reward. A name tied to the upgrade level would be less accurate once the floor of 1 is applied.

The variable is local to the lambda, so nothing outside it refers to it and no other code needs to change. The floor check, the 40 base amount and the upgrade lookup all stay as they are. Since behaviour is unchanged, any test should check that levels 0, 1 and 3 still add 40, 40 and 120 respectively.